Clearing stage 18 for the first time is supposed to ask the player whether they want to leave a review. Nothing appears, because the review question popup method is an empty stub. Players should see a yes/no question popup with the game's title and the review prompt text in their language. Yes should take them to the store page and record that they were asked. No should simply close the popup. Separately, closing a popup must not throw when one of the ground objects is absent.

`ReviewQuestionPopup` currently has an empty body, so whatever calls it on the stage‑18 first clear gets no visible result. I'll build it the same way the other popups in `PopupManager` are built. It loads the `Prefabs/Popups/QuestionPopup` prefab, parents it to `UI_Camera` at the origin with unit scale, and registers it in `GameEngine.loadedObjects` when the active scene is "GameScene", otherwise in `Global.loadedObjects`, so scene cleanup removes it. The title and description labels get `Global.Fonts[Global.Language - 1]` and the texts `Global.Strings[0][7]` and `Global.Strings[0][111]`. Yes goes to `ConnectReview(Popup)` and No to `ExitButton` through the `PopupInformation` buttons. I'm assuming `ConnectReview` already opens the store page, sets the "Review" preference and closes the popup. That still needs a look rather than being reimplemented here.

The close path further down unconditionally resets `Ground` and `Ground_2` local positions. When the popup opens in a context where those objects were never found, that throws, and the exception can abort the rest of the close, including resetting `GameEngine.bGearSound`. Guarding each assignment with a null check is the minimal fix. It keeps behaviour identical when the objects exist.

A test should clear stage 1‑18 and find "QuestionPopup(Clone)" with description text equal to `Global.Strings[0][111]`. Pressing Yes and running a short while should leave no popup and one opened URL, the game's Play Store page. It should also leave `PlayerPrefs` "Review" as "True" and produce no engine exceptions. That last check also covers the null-ground close path.